The printer audit record's API has names that do not say what they do. The presence check is called as if it tested for data, yet callers still have to check for null straight after it. Listing a record's fields needs a separate static helper instead of asking the record itself. The data layer that copies audit values into printer entities should use clear, record-owned names. The copying behaviour must not change.

Right now the printer entity code tests each audit field with auditData.HasData before it reads it. It then checks the value for null separately, for IPAddress, InstallationDate, IsColorCapable and in the loop over PrinterAuditData.Values. To walk the meter and coverage names it enumerates keys through the static PrinterAuditData.GetKeys(auditData). The record type is being reworked. It keeps its fields in insertion order and values in a dictionary. Its presence check reports only whether the record holds the field, whatever the value, and its getter returns null for a missing field anyway. The name HasData misleads, so I'm moving every call site to the field-presence name. I'm also replacing the static key helper with the record's own field list, which is documented as the fields held in the order they were added. Other callers of HasData and GetKeys across the project have to follow in the same way. Leaving a compatibility alias would keep the confusing name in use, so I'm not doing that.

The explicit null checks stay, because a held field can still carry null. That keeps the behaviour as it is: a null IP address, a missing date or a false or null colour flag leaves the entity's value unchanged. One thing needs a look. If anything inside the foreach over the field list writes a new field into auditData, the list changes during enumeration and will probably throw. Tests should pin a field that is held but null being skipped, a held non-null value being copied, and every held field being visited exactly once by the meter and coverage loop.